SetClickRange in MobPowerNativeObj is cluttered: it works out several local values it never uses and casts to float where the arithmetic already yields a float. I want it tidied so it only shows the scaling it actually does, with the resulting ad click area unchanged.

Today SetClickRange finds x_rate and y_rate from the screen size against the reference size. It then scales width, Height, PosX and PosY into Ad_Width, Ad_Height, Ad_PosX and Ad_PosY, putting an explicit (float) cast on each source value. After that it computes _width, _height, x and y, with divisors like 5.12f and 128f. All four are locals, and the method ends without reading them, so they are dead. The casts are also redundant: x_rate and y_rate are floats, so each product is already float whether the source fields are ints or floats.

I could try to wire those locals into something, since they look like a world-space conversion. Nothing consumes them, though, and guessing at intent would change behaviour. Dropping them is cleaner, and they can be brought back if a real caller appears. What matters is that the four Ad_* assignments give the same values as before. A test should set a screen size and check Ad_Width, Ad_Height, Ad_PosX and Ad_PosY against the current results. This fits the same clean-up of pointless temporaries in PlayerControl.AddAchievement and GuestControl.SpawnOneGuest.